In the PingXingA three-piece jigsaw, the long bar comes out one gap too long. With l1 = 500 and gap = 4 it measures 756 rather than 752, so the pieces do not sit flush with the rest of the layout. The bar's length should account for the gaps correctly.

Right now X2 is (l1 - gap) / 2, which gives 248, and the bar length x1 is (X2 + gap) * 3, which gives 756. That multiplies in three gaps. A bar three small-square steps long only has two internal gaps, the same way l1 covers two squares and one gap. So the trailing gap should not be counted in the bar's own length, and I subtract one gap to get 752. This is the same pattern X2 uses. The tempMar3 rectangle is built from x1, so it picks up the correction by itself.

I could recompute x1 as 3 * X2 + 2 * gap instead. That is the same number, but keeping the step-based form minus one gap lines up with the comment's "five steps" reasoning, so I also update the comment to say 752. Any code that positions pieces from x1 plus a gap probably still adds up, but it needs a look. A test should check that x1 equals 752 for l1 = 500 and gap = 4.